When a questionnaire title, question label or answer label contains an ampersand or a double quote, the XML file that CEngine exports is malformed. It cannot be loaded, and the questionnaire never reaches the application. Labels such as "Santé & travail" or a question with quoted words are common in real questionnaires. Every label that lands in an XML attribute of the export should keep its exact text and still produce a well-formed file. Angle brackets should go on being escaped as they are today.

Today the exporter writes the questionnaire header with LibelleQre interpolated raw into the libelle and libelle_court attributes. Question labels (q.Libelle) and modality labels (m.Libelle) go into txt. For those, only "<" and ">" are replaced, by "&lt; " and "&gt; " with a trailing space. A bare "&" or a '"' in any of these strings reaches the attribute untouched. An ampersand makes the parser expect an entity, and a quote ends the attribute early, so loading the output fails.

For the header, the title is otherwise unprocessed, so I can wrap it in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. I cannot do the same for the labels. Their existing escaping adds a space after each angle-bracket entity, and changing that would alter output that is probably relied on. So I extend the replacement chain instead. "&" must be replaced first; otherwise the ampersands in the "&lt; " I have just produced would be escaped a second time. Quotes become "&quot;", and that step must also come after the "&" one, or its ampersand would be escaped again. Apostrophes are left alone in labels because the attributes are delimited by double quotes. The same pair of fixes applies both in the question loop and in the modality loop.

A test should build a source export whose title, question label and modality label contain &, quotes and angle brackets, then run DecoderSource and Exporter. It should check that the output parses with XDocument.Load and that the attribute values come back with the expected text. Exporter may not run under Mono, so at minimum a parse check on the generated output is worth having where the test can reach it.